The timer class used throughout the PelriRio communication code has a one-character name, キ, that says nothing about what it is. It should carry a descriptive name so that field declarations and construction sites are readable and easy to search.

The class キ wraps a System.Timers.Timer set to 100 ms. It raises its Tick event on a pool thread, and SetInterval can change the period. In this file it backs the x field and the オキカ, オキガ, オキキ, オキギ fields. It also backs the sampleTimer, p1LimitTimer, p2LimitTimer, polarityTimer and p2SendTimer fields. Nothing about its behaviour is wrong. The problem is that the type name tells a reader nothing, so every declaration has to be looked up. I'm renaming it to TickTimer, which matches its event and doc comment. I considered adding an alias or a wrapper instead, but that would leave two names for one type. A straight rename of the class and its constructor is cleaner.

Because the class is internal and sealed, every reference sits in this assembly. That includes the other file where オキカ and its siblings are constructed, which has to change too. Renaming the field names themselves is a separate job, and I'm leaving it alone. I don't expect any behaviour change. The check that matters is that the project compiles with no remaining reference to キ, and the existing timer-driven paths should still tick as before.